The client-side remote battle object cannot report the current game state or the final result, so code that handles a server-run battle gets nothing back when it asks. It should expose the latest game data and the game result, as received from the server.

Right now the remote battle builds an EventMessenger in its constructor and keeps battleId, isDisposed and the messenger itself, but it holds no game state. A remote battle runs on the server, so nothing local can compute the state. The only source is the events the server pushes through that messenger. The fix is to listen to every event with AddAnyEventListener. When a GameStartedGameEvent arrives I keep its gameData and return it from GetGameData. When a GameFinishedGameEvent arrives I set gameResult from it, with a private setter.

I am not mirroring state by applying each turn's actions. That would turn the client into a second simulation, which this class deliberately is not. Instead I add a comment saying the remote game keeps no state and its data comes from the server's latest events. Before the start event arrives, GetGameData returns null, and gameResult stays null until the game finishes. Callers have to handle that. A test should publish both events through eventMessenger and check that the stored data and result are exactly the objects the events carried.